In the FRWPlan Write override, the local that holds the cast report data is named FRWReportData, the same as its type. That makes the code confusing to read. It should use an ordinary camelCase local name, matching the export dialog page. Behaviour must stay exactly as it is.

Today Write casts Props to FRWReportData into a local that is also called FRWReportData. If the cast gives null, it returns InvalidReportData. When PrintDoc is set and the mode is Print, it calls GetExportFile and returns ErrorExportFileNameString if that fails. After that it clears PrintDoc and calls base.Write. The shadowing compiles fine, but on every line a reader has to work out whether FRWReportData means the type or the variable. I'm renaming the local to reportData. The export dialog page has the same pattern when it casts Data, and it gets the same name, so the two stay consistent.

This is a pure rename. The condition order, the early returns, the PrintDoc reset and the base call stay exactly as they are. No tests need to change. Existing behaviour is the spec: a print with PrintDoc set still asks for a file name, and the flag still clears after one write.